The from-the-start combat tests cover only the happy path: an attack on the base that is fought in the combat view and returns to the base with its result. Two things players see are untested. One is a combat server that stops answering mid-battle. The client should show the stall warning, then the generic combat-disconnect popup, and after the player dismisses it should return to the base without a battle log entry. The other is the battle states driving ship visuals: stasis renewal, carrier strikers, turret firing and fire arcs. Both need end-to-end coverage so regressions show up.

The test class drives the game from the start against a fake server. Today its only combat case checks that a raid is fought in the combat view and that the battle log afterwards records the attacker, the successful-attack count and the nemesis. Nothing exercises what happens when the combat link fails. Nothing checks that the per-tick battle states reach the ship controllers and the views: stasis timers, strikers, component fire status, range and fire arcs. Those paths are where UI regressions would hide, so I want two more facts in this class.

For the stall case I have a switch on the fake combat server, mF.Server.Combat.Answering. After starting an attack I set it to false. Then I wait with Until for InternetStatusComponent.CombatIssue, which is the stall warning. After that I wait for UIManager.Inst.FindOpenDialog(Game.Game.COMBAT_DISCONNECT_GENERIC) to be non-null. While the popup is up, the view should still be the CombatView, so the player is not thrown out before acknowledging. Clicking "ok" through GenericPopupDialogController.OnButtonClick should bring the host back to the base view with BaseInCombat false. No context entry under BattleResultManager.BATTLE_LOG_CONTEXT for that battle id should exist, since an abandoned fight must not record a result.

For the state-driven visuals I attack with a carrier, a disruptor and a raider against two frigates. I reach ships through GetShipFromBattleStateId and through view.Ships by ServerIndex. The raider's cannon, component 1, must reach FireStatus.firing. Its RangeMax and its first FireArc's maxRange should equal CombatServer.RANGE, which means referencing the server assembly. That is why the file needs an extern alias server, plus imports for the combat comms, entity combat, utils and UI management namespaces. The arc's cosa should be -1, its ownerRadius 25, and its x should match the raider's server position. These values are what I expect the fake server to send, so they pin the mapping from state to arc fields.

Stasis is the subtle part. The disruptor keeps hitting frigate 5, so the stasis timer should be refreshed before it expires. I subscribe to OnStatusModifiersUpdate on ship 5 and record the time-left values for DEBUFF_STASIS. A small helper returns the index of the first value greater than its predecessor, or -1. Waiting until that index is positive proves the timer rose again. Asserting that no 0 appears before that point proves it was renewed, not reapplied after dropping. Comparing only adjacent values keeps it tolerant of how many updates arrive per tick.

Strikers come last. I wait until the carrier view shows exactly one striker. The controller's single striker should target id 4, the other frigate, and should eventually reach FireStatus.Flying. Then the battle should end and return to the base, so the test does not leave a fight running.

Edge cases are mostly timing, which is why everything observable goes through Until rather than immediate asserts. Only the cannon's range and the arc fields are read right after firing is seen, because they should be settled by then. Nothing in production code should need to change. If any of these waits time out, that itself is the regression the tests are meant to catch.